When a player tries a gun from the gun shop, the training level runs with the ammo of the gun they actually have equipped. When the level ends, the result is saved back over that owned gun's ammo. A tried gun should come with the ammo a newly bought one has, and trying it should never change the stored ammo of the gun the player owns.

During a try, `ConstInstance.getEquipmentIndex(i)` returns the tried item, but `PlayerInfo` still reads column 2 of `StoreItemData` through `EquipmentIndex[i]`. That is the owned slot. It also sizes the magazine and does the capped write-back plus `updateFreeAmmo` through that slot. So the tried weapon borrows the owned reserve, and the post-level write-back overwrites it. I plan to index all of these through `getEquipmentIndex(i)` so ammo follows whatever is actually in hand. Outside a try, this probably resolves to the same slot. I prefer this to snapshotting and restoring the owned ammo around a try, which would leave two sources of truth. That fix alone would hand the tried gun whatever sits in its own store slot. So when the try starts, `GunShopMainInfo` also seeds that slot with `ITEM_SUBITEM_BONUS`, but only for weapon tabs (`tabIndex < 2`). Pistols stay skipped by the existing `isPistolWeapon` guard on write-back.

The test currently tries "Carbine" and expects equipment index 0. That probably coincides with the owned gun, so it cannot tell the slots apart. I'll switch it to "Bolt Sniper", which is index 3. It should pin down three things. First, the tried gun's magazine plus reserve equals its bonus. Second, the second slot is unchanged. Third, after `updateEquipmentInfo` the owned gun's stored ammo matches what it held before the try.